Compiling user scripts is failing for no good reason. When the compiler reports only warnings, no assembly comes back, and the save in the editor is blocked, even though TreatWarningsAsErrors is off. Separately, CompileExe takes a file path but compiles the path text itself as source code, so the check never tests the real file. Warnings should no longer block compilation or saving, and CompileExe should compile the file it is given.

Right now, after compiling, the code keeps result1.Errors in _errors and returns CompiledAssembly only when that collection is null or empty. The comment even says that any entry, warnings included, means no assembly. Warnings sit in the same CompilerErrorCollection as real errors, so a harmless warning throws the build away. Checking HasErrors instead keeps warnings in _errors for display but only lets true errors block the result. The save path in the other file, which checks Namespace.CompilerErrors, needs the same switch from Count to HasErrors. Probably every other caller that tests CompilerErrors.Count needs a look too.

CompileExe builds a FileInfo from its argument to pick the provider by extension, then passes that same string to CompileAssemblyFromSource. That means it compiles the path text, which can hardly ever succeed. Since the argument is a path, CompileAssemblyFromFile is the honest fix, and I also correct the param doc. Its success test should use HasErrors as well. Tests should cover three cases: a source that yields only a warning gives an assembly and allows the save; a real error still blocks both; and CompileExe on a valid file returns true.